Callers that update or save game events without passing a logging phase get different defaults depending on which provider they reach. The combined game-events provider falls back to the "rough" phase, while the local store falls back to "none". The default should be one neutral "unknown" phase on every path, so an unspecified phase is never recorded as a real one. The parent-id override's tuple signature should also line up with the shared base and its sibling providers.

Right now `GameEventsDataProvider.Update` and `Save` default `phase` to `LoggingPhase.Rough` and pass it straight to `Web.Update`. `LocalGameEventsDataProvider` defaults the same parameter to `LoggingPhase.None` and then ignores it. So a caller that leaves the phase out sends "Rough" to the web service, which claims a phase the caller never chose. I will switch both defaults in the composite provider, and both in the local provider, to `LoggingPhase.Unknown`, so the signatures agree. I am changing the defaults rather than forcing every caller to pass a phase, because existing call sites depend on the optional parameter. I still need to check the web provider's own default. I also need to check what the web side does when it receives Unknown, since it may have treated Rough specially.

The `GetParentId` override currently names its tuple elements `(Id, AggregateRootType)`. The sibling providers use other names, such as `(AggRootId, AggType)` and `(id, rootType)`. C# rejects an override whose tuple element names differ from the base method's. The base signature is probably unnamed, so I will declare the override as `(string, AggregateRootType)`, matching the asset and game providers. The parent-keyed `Delete` dictionaries and `GetByAggRoot` get one naming scheme across web, local and composite implementations. A test should pin down that `Update` and `Save` with no phase pass Unknown to the web provider, and that events still map to their game's id with `AggregateRootType.Game`.